The controls test page does not yet cover a context menu or an interaction declared in server XAML. A menu action's command cannot be bound from XAML, and a control that should record an interaction once rendered may never report it. Both should work, and the test should prove it.

Today MenuAction exposes Command and CommandParameter as plain auto-properties. Server XAML cannot bind a command to them, so an "Options" menu whose actions use bound commands does nothing when chosen. The interaction control waits for OnPropertyChanged with the name Handler before it reports its data. That probably does not fire reliably for handler changes, so the interaction may never be saved. I am making both menu properties bindable, each with its own BindableProperty. In the interaction control I am overriding OnHandlerChanged and acting when Handler is non-null. The existing posted flag still keeps the report to a single save if the renderer changes more than once.

The controls page XAML on the server also needs a context menu and an interaction added. In the test I check that the "Choir Night" content renders. I tap "[ Options ]" and expect "[ Say Hello ]" to appear, then cancel and reopen the page. Last, I assert that the server's Interactions data holds the summary "Viewed the controls". I also update the class summary comment to list the new controls.